Choosing a photo whose orientation is mirrored and rotated, such as LeftMirrored, saves a picture with its content in the wrong place instead of upright and filling the canvas. Mirrored photos from the picker should come out as correctly oriented as ordinary ones.

When drawing the picked image, the code flips the context vertically for every orientation except Left and Right. It scales by (scaleRatio, -scaleRatio) and then translates by -height before applying the orientation transform. LeftMirrored takes this branch. For that orientation the canvas bounds probably have their axes swapped relative to the source, so shifting by the source's height does not match the canvas being drawn on, and the image lands partly off the canvas. The vertical flip should shift by the canvas height, bounds.Height, not by the image height.

I will keep the Left/Right branch as it is, since it flips horizontally and has its own handling, and change only the translation in the other branch. For orientations that do not swap axes, bounds.Height probably gives the same result as before, but the existing saved-size assertions in the picker test still need to pass. The test should pick a 400×160 LeftMirrored photo and check that the saved file is 160×90. It should also check colours at a few fixed points, red at (40,20) and blue at (120,20) and (40,70), so that a misplaced draw fails the test. Adding this case means the later cancel case now reads paths[3].